The goods-selection paging test for "票据选择商品" hardcodes a first page of 20 goods and triggers loading from row 19. When the business page size changes, the test breaks even though paging works. It should follow the app's configured page size.

The test opens the "票据选择商品" menu and checks that `CurrentSelectedGoods.Goods` holds exactly 20 items after the first load. It then sends `SendCellAppearing` for row 19, the last row of that page, to trigger the next load. Both numbers restate the page size that the business layer already exposes as `Biz_所有业务.每页商品数`. If that value changes, the assertion fails and the appearing event lands on the wrong row, so it may never trigger paging. I will use that existing value for the count and derive the trigger row as page size minus one, so the test always scrolls to the true last row of the first page. No production code needs to change.

I am leaving the later check of 25 and the appear on row 24 as they are. They probably reflect the total goods in the test data rather than a page size. If the page size ever reaches or passes that total, those expectations will need a second look. The test should still pin down two things: the first load fills exactly one page, and showing that page's last cell loads the rest.